When a level loads, the cockpit's "Refuel" child is searched for twice, and during level start the "PlayerStart" object is also searched for twice. Each of these is a full hierarchy search. Each object should be looked up once and the result reused, so level loading does less redundant work. Behaviour must stay the same: the same refuel object is registered and the same start position is used.

Right now, after instantiating the cockpit, the code calls FindGO(Cockpit, "Refuel") in the null check and then calls it again to get the object it adds to ActiveAircraft.goRefuels. The start logic does the same with FindGO(gameObject, "PlayerStart"): once in the else-if condition and again to read its transform. FindGO probably walks the hierarchy by name, so each duplicate call repeats a search for nothing. It also leaves room for the check and the use to disagree if the lookup ever changes. I'll store each result in a local, refuel and playerStart, and test and use that one reference. That is the obvious fix and keeps the existing flow.

One edge case matters. The playerStart lookup has to happen before the if/else chain, next to the takeoff lookup, so it now runs even when the challengerReference branch wins. That costs one extra search on that path, but it has no side effects beyond the search itself, assuming FindGO only reads the hierarchy, which is worth a quick check. Branch order and null handling stay the same. A test should confirm two things. A level with a PlayerStart spawns the aircraft at its position, rotation and StartSpeed. A cockpit with a Refuel child adds exactly that object to goRefuels.